Two gameplay problems need fixing. When an enemy is knocked down again while its "knock down" banner is still up, the banner comes back but then vanishes too soon, because the hide scheduled by the first knockdown still fires. A repeat knockdown should give a full three seconds of banner. Also, holding the fire button sends out more than one bullet per volley instead of one shot every quarter second. Held fire should produce a single bullet per interval, and every bullet should be able to hit. Both should be pinned down by tests.

ShowKnockDownFive and ShowKnockDownTen call their hide method first so that a repeat knockdown can show the banner again. The earlier pending hide is never cancelled, though. A second knockdown one second after the first therefore loses its banner about two seconds later, when the first hide runs, and not three seconds later. I will cancel the pending HideKnockDownFive or HideKnockDownTen invoke right after the immediate hide, so that only the newest scheduled hide is left. Rewriting the banner timing as a coroutine would also work, but it changes more than needed, since the scheduled hide already gives the three seconds I want.

In the gun Update, every controller with Constant.isGunOn fires on its own countdown. With fireRate at 4 that countdown is 0.25 s, but each controller shoots, so one volley puts out several bullets. I will also require isShoot, so that only the fire button's controller shoots. That is the smallest change that gives one bullet per interval.

For tests, I will replace the single Obstacle_1 case with a loop over Obstacle_0/KnockDownFive and Obstacle_1/KnockDownTen. Each pass knocks down twice, one second apart. The banner must still be up 2.5 s after the second knockdown and gone after another 0.6 s. The score must end at "0030" and KnockDowns at "0004". Each pass needs a fresh enemy, so I will pull the setup into a SendEnemy helper that picks an inactive object by name. I will also call CalmRoad so that nothing else interferes. The fire test holds BtnFire for 0.5 s and expects 3 bullets. Because the released input takes about a third of a second to fall, it then expects 4 bullets after another 0.5 s. It also checks that every bullet's BoxCollider is enabled, that the enemy's health ends at 20, and that no bullets remain after 2 more seconds.